The test project has two helpers that create an active employee and optionally link it under a parent. One lives with the CMS seed data and the other with the field data. They have drifted apart: only the field-data helper fills in a mobile number. Tests should create employees one consistent way so that seeded rows look alike across suites.

Right now `Cms.Employee` inserts into evsaro_employee_master with only Name, EmployeeTypeID and IsActive, through the class's own `Insert` helper. It then writes the hierarchy row when `parentId` has a value. `FieldData.Employee` does the same job but also sets MobileNo, and it reads the new id as the maximum ID in the table. So the CMS seed chain (group incharge, senior, junior) and the credit-limit tests get employees without a mobile number, while other suites get one. I plan to delete `Cms.Employee` and have `Seed` and the credit-limit tests call `FieldData.Employee`. Its `parent` parameter is already a nullable long, so passing `null` or a parent id works unchanged. Keeping the field-data version wins because it is the more complete row.

While I'm in `FieldData`, its public `Sql` wrapper is really a general database helper. The crop-show and seeds-allocation tests call it directly, so I'm moving those callers to a shared `Database.Sql` so the raw SQL runs through one place. One caveat: taking the id from Max(ID) assumes nothing else inserts employees between the two statements. That probably holds for tests that seed in sequence, but it still needs a look. Tests should keep pinning down that the GI > SR > JR hierarchy is built and that the reconcile and approval flows still find those employees.